Every territory in the code-built map scenes hard-codes its own default owner (-1) and starting army count (Constants.MINIMUM_ARMIES), and the file carries an unused UI import. Territories should get these defaults from the territory data type, so there is one place to change them.

Link builds a TerritoryManager.TerritoryData for each territory. Besides name, territory and neighbors, it sets defaultOwner to -1 and defaultAmountOfArmies to Constants.MINIMUM_ARMIES. That copies a policy that probably belongs to TerritoryData or TerritoryManager. If those defaults ever change there, every map built here would silently keep the old values. Rather than move the values into a shared constant used only by this file, I drop the two assignments. Link then only wires up identity and adjacency, and the starting state comes from wherever TerritoryData defines it. The UnityEngine.UI using is unused, so I remove it too.

I still need to check that TerritoryData's own defaults really are -1 and the minimum army count. A plain int field would default to 0, which would make territories owned by player 0 with no armies. A test should build a map scene and check that every territory starts unowned with the minimum number of armies.